When a new captain reaches Mother's Cape by sailing the world map, as a real player does, and later starts a tutorial lesson that opens a sea battle, the open world she sailed through is still there. The town she entered, with its town detector, stays in the lesson's sea. The lesson's sea should contain only what the lesson sets up. The tutorial tests should also reach the academy by sailing, not by placing the ship on the town.

Today InTheAcademy gets into the academy with a shortcut. After Play it clicks UI_SwitchToWorld, moves T_Core.MyShip straight onto the first TownDetector it finds, waits, and checks that Town_Event.ID is "Mothers_CAP". That path never really sails the open world, so it never loads the world content a player leaves behind. The lesson coroutines in TutorialQuest4 and TutorialQuest7 go into OpenSea, set the time to day, and load their additional scene additively. Nothing clears the world map first, so whatever the open world has spawned, the entered town included, probably lives on alongside the lesson's scene. I want the academy test to travel the way a player does, through a sailing step to "Mothers_CAP", so the tests exercise the state that causes the leak. The town assertion moves into that sailing step.

For the fix, I clear the open world in OpenSea in both quests, right after setting the time to day and before the additive load, by calling NewGlobalMap.singletone.ClearOpenWorld(). I do this in the quest and not in the test, because players hit the leak too. Both quests share the same OpenSea shape, so both need the call. Other quests that open a sea this way still need a look. In the ammunition lesson, once the enemy is spawned and the lesson text is up, the test should assert that no TownDetector exists, which pins down that the town she sailed into is gone from the lesson's sea.